The five-value nutrition radar graph in StatusUI draws wrong whenever its outline is not convex. With uneven values, parts of the filled shape spill past the outline or go missing. Every combination of five values should produce the exact filled outline.

The mesh builder in StatusUI fills five vertices, one for each value, spaced 72 degrees apart. It then fans three triangles out from vertex 0. That only covers the polygon correctly when the polygon is convex, and it always is when all values are equal. Once one axis is much shorter than its neighbours, the outline becomes concave. The triangles anchored at vertex 0 then cover area outside the outline or miss area inside it.

My plan is to grow the vertex and uv arrays to six and fan five triangles from index 5. I leave index 5 at its default zero, which makes it the radar centre. Each wedge then runs centre, i, i+1, closing back with 4 and 0. Every such wedge lies inside the outline, whatever the values are. I keep each wedge's outer vertices in ascending order, i then i+1, so the winding stays in the same order as before. A value of zero only gives degenerate triangles, which is harmless. The centre's uv stays at zero, and I should check whether the material cares about that. ShopFoodGraphLayer, GranulResultUI and CookMaterialUI build the same pentagon, so they need the same fix. A test should check that the mesh has six vertices and fifteen indices, and that a concave value set gives a filled area equal to the true polygon's area.